When the localization file has no translation for a text key, the controls show the raw key to users. One example is a dialog titled "PropertyDialogTitle". Untranslated texts should instead fall back to the chart's built-in string resource for that key. The bare key should appear only when no resource exists for it either.

Today LocalizationString(key) calls GetTranslatedValue(key, "String", key). So when the localization file lacks an entry, the key itself is returned, and users see identifiers instead of readable English text. I plan to keep the translation lookup first but pass ChartUI.GetResourceString(key) as the default. That way the chart's own resource text fills any gap. I could instead add the fallback inside GetTranslatedValue, but that method takes other types besides "String". The default-value parameter already exists for exactly this purpose, so changing only the argument keeps the change narrow.

One edge case: GetResourceString probably returns the key when no resource exists, which matches the documented behaviour, but I still need to confirm that. Callers that hard-code keys also need updating, for instance the Ajax dialog that sets Text to the literal "PropertyDialogTitle". It should route through ChartUI.localizationmanager.LocalizationString. A test should cover three cases: a translated key, a key with only a resource, and a key with neither.